The sale order trace and sales report services ask ServiceFactory.getService() for a service without saying which one. They then cast the result with "as" to IPurchaseArrival, ISaleOptionService, IPurchaseOption and similar interfaces. Each service lookup should name the interface it needs, so that every caller reliably gets the right implementation and not a null.

Today each field initializer and local lookup in this query class, and in its sibling report services, calls ServiceFactory.getService() with no arguments. The caller then casts the result with "as", for example to IPurchaseArrival, ISaleOptionService or IPurchaseOption. That call carries nothing that tells the factory which service is wanted. If the factory hands back an object that does not implement the interface, "as" quietly gives null. The failure then shows up later as a NullReferenceException, at IsAmountByPurchaseArrival or GetSystemInuseDate for instance, far from the lookup itself.

I will pass typeof of the interface being cast to at each call. That is ServiceFactory.getService(typeof(IPurchaseArrival)) and the matching form for ISaleOptionService and IPurchaseOption. The fully qualified names used in the abstract trace query and the Ufida.T.EAP.Aop.ServiceFactory calls keep their own forms. I am keeping the "as" casts rather than switching to direct casts, so null handling stays the same. This probably relies on a getService overload that takes a Type, which still needs a check. Every other getService() call across the report projects has to change in the same way. A test should resolve each service and assert it is non-null and of the requested interface.